In the enhancement panel, the red dots on the equipment slots do not match the tab the player is viewing. Because every tab whose check passes rewrites the same slot dots in turn, the slots end up showing whatever the last passing tab decided. The player can see a slot flagged for an upgrade that does not apply on the open tab. Slot dots should reflect only the selected tab, and each tab's own dot should keep working as it does now.

IETagRedPoint runs three checks in order: CheckSqzyRedPoint, CheckZfRedPoint and CheckSjRedPoint. When one passes, it adds the tab's own point to tags[n].go. It then loops over packData.equipGrids and adds or removes each slot's point based on that tab's conditions. For the Sqzy tab those are not-max, money enough and item enough. For the Sj tab they are can-open or can-use. All three loops write the same slot points, so a slot's final state is set by the last tab that passed, whichever tab is selected. The comment at the top says so. When a tab's check fails, the existing branch clears slot points only if that tab is selectTag. So the failing path already respects the selection and the passing path does not.

The smallest fix is to put the same selection guard on the passing path. I add selectTag == tags[n].go to each slot loop's condition, so the loop body never runs for an unselected tab. The tab points are still added outside the loop, so every tab's own dot is unchanged. I'm putting the guard in the for condition rather than wrapping each loop in an if block. It is a one-line change per tab and keeps the indentation. I also need to reword the comment so it describes the new rule.

One edge case: if none of the three tabs is selected, slot points are never touched here. A test should select each tab in turn, where the other tabs have opposite conditions. Only the selected tab's conditions should decide the slot dots, and all tab dots should still appear.